When bandits overrun you after a lost chase, the list of stolen goods is wrong. Goods fully taken are left out, and goods that remain show the wrong amount. The message should list every good that was actually taken, with the exact amount lost.

Right now FinishCombatScreen rolls three negative amounts and applies them with Stats.GiveResource. Only after that does it build the text. A line appears only if Stats.GetResource is still above zero afterwards, and the number shown is the smaller of what is left and the rolled amount. So anything the bandits wiped out disappears from the message. A partially taken good shows what remains rather than what was lost whenever what remains is the smaller. The root problem is that the text is built from post-removal stock instead of from what was actually removed.

I'll clamp each amount to what is held before removal, so amounts[i] records the real loss. The text then keys off amounts[i] < 0 and prints -amounts[i]. A good with no stock ends up with a zero amount and is skipped. DrivingPanel's horde loss has the same pattern, so its Calculate clamp and popup text need the same treatment.

A test should fix stock at 3 per good, lose a chase, and check that each listed line matches the held amount minus the new stock.